The treaty report line that shows tension "per M NS" gives wrong, sometimes negative, numbers once a treaty's tension passes about 2,147. The comment next to it already admits the overflow. The per-million figure should be correct for any tension the report meets.

In MDPWeb the report truncates the dot product of the treaty force and the unit direction to an int, isat. It then computes isat * 1000000 / a.NS in 32-bit arithmetic. Any tension above roughly 2,147 overflows the multiplication before the division. That gives garbage, often negative, per-million values. The existing comment describes exactly this. I want to widen the arithmetic rather than reorder it. Dividing first, as isat / a.NS * 1000000, would lose nearly all precision, since NS is probably much larger than tension. Making the literal a long, 1000000L, promotes the multiplication to 64 bits. That has plenty of headroom, and the printed result is still an integer. The raw tension value printed beside it stays an int.

The comment becomes stale once the bug is gone, so it goes. Negative tensions work the same way; they just no longer wrap. If a.NS can be zero, the division still throws, as it does today. That is a separate question I leave alone. A test should feed a tension well past 2,147, say 5,000, and check the per-million figure against the exact 64-bit quotient.